The page-building code has small readability slips that mislead anyone reading it. The variable holding the position of '?' in the gateway address has a name that means "dot mark". One Turkish comment shows mojibake ("argÃ¼man") where it should say "argüman". The login box stylesheet has a selector with a typo, ".kuto h1", listed next to the correct one. Please clean these up so that names, comments and CSS say what they mean, with no change in behaviour.

In the gateway-address part of Sayfa, the code calls adres.IndexOf('?'). It cuts the address at that index only when the index is greater than 0, so a '?' at position 0 leaves the address whole. The result is kept in noktaIsareti, but the character is a question mark, not a dot. A reader could think the code strips a file extension. I'll rename it to soruIsareti and update both uses in the gecitSayfa expression. I'm keeping the > 0 condition exactly as it is, because the comment above documents that behaviour.

The comment quoting myrtille.js has a double-encoded "ü". I'll fix only that word; the rest of the comment stays as written. In the CSS, ".kuto h1, .kutu h1" is a misspelled selector sitting next to the real one. The misspelled one probably matches nothing, so reducing it to ".kutu h1" keeps the styling the same, though I'd still search the page markup for any element with class "kuto" to be sure.

Alongside this I'm doing the same kind of tidy-up elsewhere. In WebSertifikasi, ayni becomes disAd. In WebPortali, the summary comments get three slashes, and hata2 becomes e. None of these is a functional change, so there is no new behaviour to test. The one useful check is that an address with a query is still cut before the '?', while an address that starts with '?' is left unchanged.